The wafer calibration parameter classes fetch the open recipe's WaferAlignParameter and WaferChannelListItem through the generic GetRecipeOpenParameter lookup, yet every call site still casts the result's Parameter back to the type it just asked for. The casts are noise, they suggest the lookup is untyped when it is not, and they hide mistakes a typed lookup would catch. I want these lookups to rely on the generic lookup's own typing everywhere in these classes, including the comments that describe them. The getters, setters and initialisation must behave exactly as they do now.

Today the WaferAlignParameter and WaferChannelList properties each ask IoC.Get<IParameterManager>() for an IParamList. They then call GetRecipeOpenParameter<T>() and apply an explicit cast to the ?.Parameter result. When the result is null, the getters fall back to a new instance, and the setters only take the assigned value when a recipe parameter exists. The cast adds nothing as long as Parameter already comes back as T, which the generic call implies. I still need to check that the wrapper returned by GetRecipeOpenParameter<T> exposes Parameter as T and not as object. If it is object, dropping the cast will not compile, and the lookup's return type has to be fixed first.

I am dropping the casts rather than replacing them with as-casts or pattern checks. An as-cast would still imply a type mismatch that can't happen. Behaviour does not change. A missing recipe parameter still gives null through the null-conditional, because a cast of null was null anyway. So the existing null checks and fallbacks in the getters and setters keep doing the same thing.

The same pattern appears elsewhere in these parameter classes. The die-block height limit getters read WaferChannelListItem this way, and the recipe initialisation code fetches both parameters this way. One comment there says the lookups are "cast" without a null check. I'll reword it to "used", because the point of that comment, that a missing parameter makes the next line throw into the catch block, still holds. The channel-list property in that class needs the same treatment. A test should pin down that each getter still returns a fresh default instance when no recipe is open, and returns the recipe's object when one is open. The height limits should still come from the matching channel's DieBlockHeight.